The device registration flow for the print service (the MUP register controller in the Deploy business logic) still uses an older set of result codes, state names and device-support enums. The shared `CallbackResult` enumeration now has dedicated registration codes, and the command's progress-state and device maker/model enums have been reworked. As a result, this controller is out of step with the rest of the deploy code. It should report unsupported devices, preparation failures and the in-progress notice with the current codes. It should decide support using the current maker and model values, so callers receive consistent results.

Right now the controller reports a device that fails `IsSupported` with `CallbackResult.UNSUPPORTED_MODEL`. A profile that throws during preparation gets `CallbackResult.REGISTER_FAILED`, and that error is still logged. The progress handler switches on `MupRegisterCommandState.START` and sends `CallbackResult.INPROGRESS`. `IsSupported` accepts only non-null devices whose maker is `DeviceMaker.Own` and whose model is not `ModelType.Unmanaged`. The result codes and state names are now out of line with the reworked enums. The result enum now holds a block of `MupRegister_*` codes, including `MupRegister_Failed`. The command side returns names like `ConnectionError` and `AdminAccountLocked`. So the fix is to align this file with the current names.

I map each old name to its current counterpart. Unsupported devices become `CallbackResult.UnsupportedDevice`. Preparation failures become `MupRegister_Failed`, which keeps them inside the registration-specific range. The in-progress notice becomes `CallbackResult.Proceeding`. The switch case becomes `MupRegisterProgress.MupRegisterState.Started`. For the support check I want "this maker, with a known model". That means comparing against `DeviceMaker.CompanyBrother` and rejecting `ModelType.Unknown`, and the comment should be updated to say so. I still need to confirm that each new enum member exists, and that `Unknown` really plays the role `Unmanaged` used to. If it doesn't, some devices could start or stop being treated as supported.

The structure stays the same. Unsupported targets are still reported once through `Except`. Failed preparations still skip the commander and are still logged. Only the started state triggers a callback. Tests should pin this down: a null device, a device from another maker, and a device with an unknown model each yield `UnsupportedDevice`. A throwing preparation yields `MupRegister_Failed` and is added to `RegisterResults`. The started event invokes the callback with `Proceeding`.